Bill-handling code in the sale modules reports results through status enum members whose names do not match one another. One place says `Sucess`, another says `Succeed`, and failures are called `SaveException`, `Failed` or `Again`. The sale-bill domain save should report its outcome using the same consistent set of state names as the rest of the sale modules, so that callers compare against a single vocabulary.

The sale-bill domain save wraps its work in try/catch and returns a handle result in three places. On success it returns `BillHandleState.Succeed` along with the bill ids and the bill codes as MetaData. For both the handled-result exception and a general `Exception` it returns `BillHandleState.SaveException`, with an empty id list and the exception's message. Other application services compare results against differently spelled members such as `Sucess`, `Failed` and `Again`. The state values have drifted apart, and callers cannot reliably check for success or failure.

The enum's success and failure states are being consolidated into `Success` and `Error`, though `BillHandleState.Exception` is still used elsewhere. Here I map success to `Success` and both catch branches to `Error`. I keep them as one failure state and do not split them, because callers only branch on success versus failure. Message text and the id list stay as they are. The enum definition and the other services need matching renames, and I should still look for any remaining references to the old members. A test should check that a normal save returns `Success` and that each exception path returns `Error` with the exception's message.